Indicators have no way to keep trend lines or rectangles to be drawn on their own panel. They also cannot ask to be painted over the price bars rather than under them. Custom indicators need both so they can annotate the chart where it is visible.

Today this indicator class only forwards `useCandles` to its base constructor. It holds no drawing objects and has no setting for where it sits relative to price. So an indicator author who wants to mark a trend line or a zone has nowhere to put it.

I'll expose `TrendLines` and `Rectangles` as get-only lists, created with the object, from the `OBVENO.Indicators.Drawing` types. That way callers add and clear items but never replace the list or see null. I prefer this to setter-based collections, because the panel can safely hold on to the same instance. `DrawAbovePrice` is a plain bool that defaults to false, so existing indicators keep drawing beneath the bars.

The data alone does nothing until something paints it. The panel now calls `Render` on `ExtendedIndicator`, and that path, which is probably this class, still needs a look to confirm it actually draws these shapes and honours `DrawAbovePrice` for ordering. A test should pin down three things: both lists are empty and non-null on a fresh instance, the same list instance is returned on each access, and `DrawAbovePrice` starts false.